When a holder's alignment work finishes on a stage that cannot rotate, the microscope is left wherever the last fiducial move put it. It should go back to the X and Y it had at the start of the work, as rotating stages already do, so the operator finds the stage where they left it.

When work finishes, the alignment manager restores the original beam type. It restores the saved stage position only when microscopeManager.CanRotateStage is true, sending a full Position with X, Y, Z and R. On a stage with R unavailable, the stage position restore is skipped. The existing test even encodes this: after finishing, it expects X to still be 2 mm, the fiducial target, with a "no way back without rotation" note. Preparing a fiducial already sends only X and Y when rotation is missing. So restoring can do the same thing instead of giving up. I keep the null check on originalPosition and choose between the four-axis and two-axis Position inside it, rather than adding a separate branch.

In the test, I capture manager.CurrentStagePosition before OnStartHolderWork. After OnFinishHolderWork I assert that X and Y equal those starting values, replacing the hard-coded 2e-3. Z and R are deliberately not asserted, because the two-axis move does not send them.